When a path contains both interior edges (whose ends are not naked) and edges that touch a naked node, the naked edges that are not absorbed into a spine never get traced into continuous lines. Those edges are dropped from the output. Every naked edge not already attached to a spine should be traced so that no geometry goes missing.

Right now, in the branch where `nonNakedEdges` is non-empty, `startingEdges` starts as an empty list. The only thing that ever touches it is a `startingEdges.Except(spineNodes.Item1)` call whose result is thrown away. So `ProcessNakedEdges(continuousLines, visitedEdges, path, startingEdges)` always receives an empty list and adds nothing. Any naked edge that `SpineUtils.ExtendSpineWithNakedEdges` does not pull into a spine is lost. The existing comments even say so.

The fix is to seed `startingEdges` from `path` with every edge whose `StartNode` or `EndNode` is naked. After each spine is stored, I reassign `startingEdges` to the `Except` result with `ToList()`, so the edges that spine took are dropped. That hands `ProcessNakedEdges` only the naked edges nothing else claimed. I'd rather keep `Except` with reassignment than mutate the list with `RemoveAll`. Both work, but reassignment keeps the existing shape of the code. Moving the seed up to where the list is declared also affects the else branch. Whether that branch assigns or builds `startingEdges` itself still needs a look.

`Except` compares edges with the default equality, so the edge wrapper's equality semantics also need checking. `ProcessNakedEdges` probably also skips edges already in `visitedEdges`, which would be a safeguard, but I should confirm that. A test should cover a mixed path with a naked branch that hangs off an interior junction. It should assert that the branch shows up in `continuousLines` exactly once and that no spine edge appears twice.